Activation requests finish on a background thread, and their result callback fires right there. That callback probably touches Unity objects, which must only be used from the main thread. The completion handling should run on the main thread, the same as other per-frame work in the HTTP manager.

Right now RequestActivation builds a CustomHttpReq, sets ReqFinishCallback as its delegate and starts req.BeginRequest on a new background Thread. So ReqFinishCallback is called with the result code on that worker thread. That callback probably goes on to m_ActivityCallback and UI or game code, which Unity does not allow off the main thread. The manager is a MonoBehaviour with an Update loop, so I can marshal the result through that. The background delegate only stores the result string in a field, m_ActivityResult. Update then takes it with Interlocked.Exchange, swapping in null, and calls ReqFinishCallback if it got a value.

A full queue or a lock would also work, but only one activation result is expected at a time, so one slot is enough. The exchange makes sure each result is handled only once. One limit remains: if two results arrive before a single Update runs, the earlier one is overwritten. The result is handled at the top of Update, whether or not m_IsRunning is set. I still need to check whether the GM question path through m_GMQuestionCallback has the same threading problem. A test should confirm that ReqFinishCallback runs on the main thread, and exactly once for each completed request.